The moving-platform code is harder to read than it should be. A boolean named as if it means "a new route is required" actually holds true when more nodes remain ahead, which reads backwards. The height helper also stores its result in a throwaway local before returning it. Clean both up for readability, with no change in behaviour.

In the block that finds the next point, the flag NewRouteRequired is set true when CurrentNode is less than totalNodes - 1 of the current path. That is the case where the platform still has nodes ahead. ReverseRoute is then set when the flag is false. So the name claims the opposite of what the value means, and anyone reading "if NewRouteRequired == false then reverse" will misread the ping-pong logic. I'll rename it to NodesAhead so the condition reads naturally. The assignments and the check stay exactly as they are. The rename is local to this method, so no other code needs updating.

In the relative-height calculation, RelHeight only exists to be returned. I'll return the expression Ratio * xRange plus the node's Y directly. The arithmetic is unchanged, so the commented example still holds: nodes (0,100) and (100,50) with a player at x 40 give 80. Both edits are behaviour-preserving. Any existing test on platform reversal at the last node and at node 0, or on the interpolated height, should pass untouched. Such a test is worth having to pin that down.